When several values are written to one meter in a single SET with list, or several methods are invoked together, a value that fails to parse is reported as failed but its attribute or method descriptor still goes into the request. The descriptor list then has one entry more than the value list, and every value after the bad one lines up with the wrong attribute. The result is that a meter can have the wrong register written. A bad value should be left out of the request entirely, and the remaining values should stay paired with their own attributes and each get its own result.

Today the loop that builds the SET-with-list request adds each Cosem_Attribute_Descriptor_With_Selection to cosem_Attribute_Descriptors first. Only then does it try to produce the TLV, either from reading.ValueTLV or by running XmlParserToTlv.FillTLVsByXmlString(reading.Value).First(). If that parse throws, the catch marks the reading as failed, but the descriptor is already in the list. The descriptor and TLV lists are paired by position, so every later value is sent against the previous reading's attribute. The method-invocation loop has the same flaw: it adds the Cosem_Method_Descriptor to cosem_Method_Descriptors before the TLV step.

The fix is to build the descriptor objects up front, so a bad capture definition or range/entry descriptor still fails before anything is added. The list insertions then wait until the TLV has been appended, and both sit next to choiceReadings.Add. The one call that can fail on the value side runs before any insertion, so a failure leaves all three lists untouched. I could instead remove the stray descriptor in the catch, but that depends on knowing how far the try got. Reordering is simpler and keeps the lists in step by construction. The existing comments describe the mismatch, so they need to say that the lists stay paired.

A test should pin down the bad value sitting in the middle of the list. I'd send three values to an EAA meter with an unparsable value in the second position and check four things: the request goes out as a SET with list of two, the qualities read success, MDM_VALUES_OR_STRUCTURES_ERROR and success in that order, the first and third values land on their own registers, and the register for the bad value is never written. How failures are reported to the caller in the catch does not change.